Tidy up the compiler warnings in the Inm forms. The file-load handlers catch an exception into a variable they never use and end the catch block with a redundant return. Remove these so the build is cleaner, and keep the existing behaviour exactly as it is.

In this form's file-load handler, the catch block declares `ex` but never reads it, so the compiler warns about an unused variable. The block clears `sFilePathDocumento` and `txtNombreDocumento`, shows the "No es posible leer el archivo" alert, and then runs `return;` as its last statement. That return sits at the very end of the method's nested blocks, so control would leave the method anyway. Dropping the variable name from the catch and removing the return changes nothing at runtime. The clearing and the message stay exactly as they are. I am not rewriting the handler to log `ex`, because that would be a behaviour change and not cleanup.

I am making the same cleanup in the sibling form's attachment handler. While there, I am reusing the value already parsed by `int.TryParse` in place of the second `Convert.ToInt32`. To check this, a failed read should still show the alert and leave the document path and text box empty. A successful load should still report success.